An HDF5 import that belongs to a flow regime does not remember whether the batch that made it limited the computation arrays to other rows or columns. When such an import is saved and reloaded, or cloned, that choice is lost, and the import always behaves as if it should write the arrays. We want the import to keep this setting through save, load and copy. Projects saved before this change must still load, and they should keep today's behaviour of writing the arrays.

HDF5Import today carries the input time series tables and values, the date settings (use of the HDF date table, starting, ending, interval) and the list of flow regime input files. It writes these as attributes and child elements of its XML element and reads them back. Nothing records whether the batch that made the regime limited the computation arrays to other rows or columns. So after a round trip the import can only assume it writes the arrays. I add a Boolean property, WriteArrays, with a default of True, and a short doc comment that says what False means.

For persistence I write it as a "writeArrays" attribute using XmlConvert.ToString, the same way the other attributes are written. On load I don't call XmlConvert.ToBoolean, because older project files have no such attribute, and GetAttribute then returns an empty string, which ToBoolean would reject. I compare against "false" instead, so only an explicit false turns the setting off and a missing attribute gives True. This matches the default, so old projects keep writing the arrays. XmlConvert.ToString of a Boolean produces lowercase "false", so the comparison matches. Clone uses MemberwiseClone, so a value-type property is copied without any other change.

The batch that sets the flag to False, and the code that reads it before writing arrays, still need a look elsewhere. Tests should pin down three things: False survives a save and load, an element without the attribute loads as True, and Clone keeps the value.